The IPv6 address operators store the formatted address in a local called `text`, and readers have to work out that it holds an IPv6 address string. The local should get a descriptive name that matches the cleanup going on across the operators, and behaviour should not change.

In IPv6AddressOp, the get path casts the signed bytes from `cxData.getBytesAt(0)` to unsigned and builds an `IPAddress` from them. It formats the address into a local named `text`, then returns that string, or an empty string when it equals "::". The name `text` says nothing about what the value is. The sibling operators (DHCP, link-local, stateless) use the same name, and other operators in the project have similarly opaque names like `flag`, `num` and `num2`. I'm renaming the local to `addressText` here and in those siblings so they read alike.

This is a pure rename, so nothing else moves. The `::` comparison stays, and so do the empty-string substitution and the `IPAddress` constructor, which throws on lengths other than 4 or 16. Existing tests should keep passing unchanged. A test worth having checks that all-zero 16 bytes give an empty string, and that a normal address round-trips to its textual form.